Several methods in the menu views use throwaway names such as `foo` and `propro` for meaningful values: the index of a week found in a list, the message text built for a sort-order toast, and the index of a matching program. These names hide what the code is doing and make review harder. Rename them to describe their purpose, with no change in behaviour.

In the grouping logic, `temp.FindIndex` looks up the week whose `NumSemana` matches `programaTentativo`. The result goes into `foo`, is checked against -1, and is then used to append to `temp[foo].Programas`. In the sort handler, a second, unrelated `foo` is a string. It starts as "Ordenado por", gets " Semana." or " Cantidad de Colmenas." appended depending on `ordertype`, and is passed to `ShortAlert`. The two meanings share one meaningless name. I'll call the first `indexsemana` and the second `mensaje`. That matches the Spanish naming already in the code, such as `semanas` and `programaTentativo`. In the picker-validation file, `propro` holds the index of the program for the selected greenhouse and week, so it becomes `indexprograma`, in line with the nearby `indexinv`.

This is a pure rename. Each local is declared and used only inside its own method, so every reference has to change in the same place. I need to check that the new names don't shadow anything else in those scopes. The -1 checks, the sort comparisons, the `ordertype` reset and increment, and the alert text all stay exactly as they are. No new tests are needed. Building the project and trying the sort toggle and the week grouping once is enough to confirm nothing shifted.